The XMLView grid styling code resolves its colours through a converter the project does not provide at the path it names. As a result, the colour settings never reach the XML data grid, and the code probably does not even build. This happens for both table styles. The settings store these colours as text, and the grid should read that text through the project's own colour conversion, so that the back, fore, header and alternating-row colours follow the user's saved settings. Nothing else about how the grid looks should change.

In both table-style blocks, XMLView sets BackColor, ForeColor, HeaderBackColor and HeaderForeColor by calling Global.ColorConverter.StringToColor on the matching AppDefaults value with byName False. When AppDefaults.ShowGridLines is on, it sets AlternatingBackColor the same way. The Global keyword anchors the lookup at the root namespace, while XMLView sits inside the FenlaRen namespace. A root-level ColorConverter carrying a StringToColor method is probably not there, because System.Drawing's ColorConverter is a type converter, lives in System.Drawing, and has no such method. So these calls most likely fail to resolve.

The project already has a shared helper for exactly this. StringToColor with byName False reads the text as a signed ARGB integer through Color.FromArgb(CInt(value)), and ColorToString writes that same form back. I will point every call at globalFunctions.StringToColor with the same arguments. The class I can see is named GlobFunctions, so I still need to check that globalFunctions resolves to that helper and not to something else. I considered writing Color.FromArgb(CInt(...)) inline at each site instead. I rejected that because it would scatter the parsing across ten calls and split it from the single ColorToString counterpart that saves the values.

The comment above the first block says the two styles must be kept in step by hand. So I will change both blocks identically and leave the AppDefaults-to-property pairing exactly as it is, since reworking that pairing is outside this task. The constant colours stay the same, as does the ShowGridLines Else branch that copies .BackColor into AlternatingBackColor. One edge case remains: CInt raises an error on text that is not numeric, so a hand-edited or named colour in these settings would throw here. The helper behaves the same as the call it replaces for valid ARGB text. Other files may still call Global.ColorConverter and should be searched for.

A test should set AppDefaults.SelectionBackColor to a known ARGB string such as "-2894893" and assert that the grid's BackColor equals Color.FromArgb(-2894893). With ShowGridLines off, it should assert that AlternatingBackColor equals BackColor. With ShowGridLines on, AlternatingBackColor should equal the colour taken from AppDefaults.HeaderBackColor. Both table styles should be checked.